Orrin's stall already advertises reforging with the line "Click an item to re-roll its affix values for 74 gold." Nothing checks that a guest Ranger can actually reforge a worn ring with the gold earned in the first journey steps. Nothing checks either what a reforge keeps and what it changes. A reforge should reroll only the affix values and keep which stats an item has and its implicit values. It should cost twice a curio, and it should report the new roll quality. Auto-reforge has to stay VIP-only. This matters so the offer is real and stays affordable early on.

Today the loot tests cover buying a sealed Ring curio from Orrin for 37 gold and seeing his stall, including the prompt at step 1860 offering to re-roll affix values for 74 gold. Nothing drives a reforge to completion, and nothing pins down its rules. I want an end-to-end check through a play script and a unit check on the loot rules, so the price on the stall, the reroll itself and the HUD report agree.

For the play test I run a "reforge.txt" script to step 3100 and read the HUD there. I assert a line that starts "Reforged ", contains ": roll quality " and ends "% (74 gold)". I leave the item name and percentage free because the reroll is random. I also assert the line "Reforge on repeat until the roll you want - VIP", so auto-reforge stays behind VIP. The script itself still has to be written so that the ring is worn and the gold is on hand by then.

For the rule test I pin down several things. Loot.AvgRollQuality returns -1 for the Ranger's starter weapon, because it has nothing to reroll. Curio.Cost(1) and Curio.Cost(2) are 37 and 49, which ties the 74-gold price to twice the level-1 curio. I generate a level-5 rare weapon, snapshot its stats and call Loot.RerollAffixes. The (stat, implicitStat) sequence must be unchanged, in order. Implicit values must match exactly, since only affix values move. Afterwards AvgRollQuality must be at least 0. I don't assert that affix values differ, because a reroll can land on the same value.